The module monitoring control keeps its own copy of the status-register tree logic: clear the tree, add a red branch for each faulted register in a fixed order, or show "GOOD" when nothing is wrong. That copy has already drifted from the case monitoring control, and each fix has to be made twice. The slot lookup that picks the first or second output's command service is also written out inline. The module view should show exactly what the case view shows for the same registers, except that modules have no fan status. The module control's visible behaviour should not change.

Right now the module control's RefreshStatusRegisterDisplay rebuilds trvMainHeader from BasicParameters by itself. It does nothing if BasicParameters is null, and it keeps the previous tree if StatusWord is null. Otherwise it clears the tree. If the status word shows a fault, it adds the word's branch, then a branch for each non-null faulted register in this order: Input, Vout, Iout, MfrSpecific, Temperature, CML. If there is no fault it adds a white "GOOD" item. The only real work it hands off is drawing a single branch, through CaseMonitoringUserControl.UpdateStatusRegisterTreeView. The case control runs the same sequence but adds StatusFan between Temperature and CML. The two are near-identical copies, and any change to the ordering, the clearing rule or the null handling has to be made in both.

I will turn the case control's version into an internal static RefreshStatusRegisterDisplay. It takes the tree as an ItemsControl, the parameters as IBasicParameters, and the fan register as a separate argument. The case control passes BasicParameters?.StatusFan and the module control passes null. Adding a fan argument is better than a flag saying whether this is a module: the only difference between the two controls is that one register, and passing null means the existing null check skips the fan branch. The module control keeps its public RefreshStatusRegisterDisplay as a one-line wrapper, so its callers do not change, and its private UpdateStatusRegisterTreeView forwarder can go. I still need to check that the module's BasicParameters type can be passed as IBasicParameters. Since it already exposes the same registers, it probably can.

At the same time I will replace the inline if/else that chooses between ModuleCommandService and ModuleCommandServiceOutput2 for a slot with a single call, MainCommandServices.GetModuleService(slotLocation, IsSecondOutputActive). I need to confirm that helper exists, or add it, and that it returns null in the same cases the indexers did. The code that follows still checks tempModuleCommandService for null. The old module code also caught exceptions and rethrew them with "throw ex", which resets the stack trace. Whatever the shared method does about that will now apply to both controls.

A test should pin down the following for a module. A faulted status word with a faulted Temperature register gives those branches in order and never a fan branch. Clearing all faults gives only "GOOD". A null StatusWord leaves the previous tree in place. A null BasicParameters does nothing. For the case control, the fan branch still appears between Temperature and CML. With IsSecondOutputActive set, the slot lookup resolves to the second-output service.